Cloning the eight-trail stop escort gives back nothing instead of a copy. Its bar-by-bar start setting also always reads as enabled, whatever a user or saved setup sets. Copies should keep the chosen setting, and turning bar-by-bar start off should stick.

Right now CloneEscort on Stop_EightTrail returns null, so any caller that duplicates escorts gets no instance back. The BarByBarStart property is just as broken: its getter always returns true and its setter drops the value, so the stop can never be set to start any other way. The cause is simply that no state is kept. The same pattern turns up in the sibling escorts Target_NoTarget and Entry_ManualMode, so I'm fixing those the same way.

I'll add a backing field that defaults to true, so escorts that never set the property still behave as they do today. The setter will store into it and the getter will read from it. CloneEscort will build a new Stop_EightTrail and copy BarByBarStart across. I'm not going to copy the other runtime state, such as initialized or the HMA series. A clone should start uninitialized and set itself up on its own. Tests should check that a clone is not null and keeps BarByBarStart as both false and true, and that a fresh instance still defaults to true.